Some names in the NSF-to-PST converter hide what the code does. One parameter is called `Filex`, and the DXL exporter local is `foo`. Readers have to trace the code to learn their meaning. These names should say what they hold, without changing any behaviour, so the conversion code is easier to maintain.

In this file, `GetDocuments` takes a parameter named `Filex` and passes it straight to `GetFromNSFdb`, which names its own parameter `strNSFdbName`. So `Filex` is the NSF database file name, and `fileName` says that plainly. Inside `GetFromNSFdb`, the result of `s.CreateDXLExporter()` goes into a `NotesDXLExporter` called `foo`, which is then used once to `Export(collection)` into `strDXL`. `exporter` describes it better. Both are locals or parameters, so renaming them cannot affect callers that pass arguments by position. C# callers pass arguments by position unless one uses the named argument `Filex:`, which I still need to search for.

I am keeping this to pure renames. Collapsing the null-assign-then-assign into one declaration, or dropping the unused `xd` in `GetDocuments`, would mix behavioural cleanup into a naming pass. The same clarity pass is probably worth doing in the form code: `PrintRecursive` really sets checkboxes, `myButton_Click` handles `btnBrowse`, and `checkMime` returns a flag misnamed as a contact flag. Any handler rename must stay in sync with the designer's `Click` wiring. No new test is needed beyond confirming the build and that DXL export output is unchanged.